The cached array behind the property that returns explored instances with no recorded ancestors is named `_exploredInstances`. That name suggests it holds every explored instance, which it does not, and it misleads readers. Rename it and the loop variable so the code states what the property actually returns.

The getter builds its result lazily. On first access it walks `_explored` and keeps each instance that either has no entry in `_ancestors` or has an empty ancestor set. It then sets `_ancestors` to null and caches the array in `_exploredInstances`. The cache therefore holds only the parentless subset of `_explored`. The field name says otherwise, and that name is easy to confuse with `_explored` itself. I rename the field to `_withoutParentInstances`. I also rename the loop variable `expl` to `instance`, because `expl` reads like an abbreviation of "explored" and adds to the same confusion.

This is a pure rename. The filtering condition, the nulling of `_ancestors` and the caching all stay the same, so behaviour does not change. I leave the empty if-branch as it is rather than inverting the condition, to keep this change purely about naming. The field is private, so other references are probably limited to this class, but I still need to check the rest of the class for uses of the old name. Existing tests should pass unchanged. A useful test pins the result down: only instances with no ancestors are returned, and a second access returns the same cached array.